Reporting a coin bonus to Umeng analytics currently makes every caller, such as the daily win dialog and the daily spin reward, convert the integer coin amount to a double. Bonus reporting should accept the reward amounts as they are, so that call sites stay simple and consistent.

In the daily win dialog, the reward amount `GameConfig.Prices[GameConfig.DailyReward]` is cast to double before it goes to `Umeng.GA.Bonus` with `BonusSource.Source9`. A few lines later, the same value goes uncast to `TopCanvasManager.ShowRewardCoin`, so it is probably an integer coin count. The roulette code does the same thing with `DailySpinConfig.Rewards[rewardIndex]["num"]` for `Source2`. I plan to drop the casts and pass the amounts straight through. This depends on `Bonus` accepting them, either through an overload taking the amount type or through implicit widening. I prefer that to keeping the cast at every site, because the conversion belongs in one place and not in each caller.

There is an edge case. `Rewards[...]["num"]` may return a type with several implicit conversions. Once the cast is gone, overload resolution could become ambiguous or pick an unexpected overload, so that needs a look. Any other callers of `Umeng.GA.Bonus` should be updated the same way. A test should confirm two things: the reported bonus equals the granted reward amount, and the source stays `Source9` for the daily win and `Source2` for the spin.